The analysis of a loaded dataset needs to run the arrows analysis from outside the class that defines `analyzeArrows`. Today the method is private, so that other code cannot reach it. Without access, the dataset-loading pipeline cannot produce the arrows analysis results that the view needs.

`analyzeArrows` takes a cancellation token, a percent reporter, the application context, an `IBasicAnalyzer`, an optional dataset id, an optional previous `ArrowsAnalysisViewState` and a `SimulatedDataset`. It returns `ArrowsAnalysisResults` built from the simulated schedule. It has no access modifier, so C# makes it private to its class. The dataset-loading task in `Program` (`AnalyzeDatasetTask` calls `initialPipeline`) probably reaches it through the pipeline from a different class, and that call fails to compile.

I'll mark it `internal`. That is enough for code in the same assembly and keeps it out of the public API. The alternatives are copying the body or adding a public wrapper, and both duplicate logic for no gain. The signature and behaviour stay the same, so the existing callers are unaffected. The main check is that the project builds and that loading a dataset yields the expected arrows results. A test could run the load path and assert that the results are non-empty.